The generated level scene has no combat in it. The player runs the track to the goal, but nothing spawns to fight and the player cannot fight. Add combat to this scene: the player should be combat-capable, and one enemy should spawn on a side lane of the track, clear of the straight run to the goal. This lets combat be exercised without breaking the existing run.

The scene builder sets up the root controllers (ScoreAddController, GameElementController, ChunkManager), builds a chunk with Track(), spawns the player on the chunk's center-lane spline, and adds the camera rig. Player() returns void, so the caller never gets the PlayerController back and has nothing to attach combat parts to. I'll change Player to return the `player` it builds, after the SetActive(true) at the end. Then the caller can pass it straight into a combat-wiring helper. I prefer this to having the helper search the scene for the player by tag, because a search is more fragile. I'll also call a scene-level combat setup next to the other roots, before the track and player exist, since the chunk and player may probably rely on it.

In Track(), once the lane splines are assigned and before InitChunk(), I'll add an enemy spawn point on lanes[0] at 150f. The left lane keeps it out of the center-lane run. Placing it before InitChunk probably lets the chunk register the spawn point. The helpers AddCombat, AddPlayerCombat and AddEnemySpawnPoint live elsewhere in this partial class, and I still need to check what each one expects. A test should confirm that the player ends up with combat components, that exactly one enemy spawn point sits on the left lane, and that the center-lane run still reaches the goal.